The CSV reader/writer class in ValleLia.Tools is hard to read and review. Its local variables carry meaningless names like flag, flag2 … flag5 and num, num2. In the line reader, the file loader, the file saver and the double-quote counter, you have to trace each one back to its assignment to learn what it means. Anyone touching the quoted-field handling or the error paths risks misreading intent. The goal is for these locals to say what they hold, with the class behaving exactly as it does today. That includes return values, exception handling and how multi-line quoted records are joined.

The class reads and writes delimited text. In the Load(reader, …) loop, ReadLine returns a boolean, and the code ends the loop when that boolean is false and the line is empty. The file-based Load checks whether the file exists, opens it with FileShare.ReadWrite, wraps it in a StreamReader and delegates. Save mirrors this with a StreamWriter. CountDoubleQuote walks the string with IndexOf to count quote characters. ReadLine keeps appending physical lines until the running quote count is even. All of this works, but the boolean and counter locals are named flag, flagN, num or num2, so none of them tells you its role.

Nothing is broken in behaviour. The need is purely readability, which matters most in ReadLine and the loop that calls it. There, the meaning of "false plus empty line means end of input" is easy to lose when the variables are flag and flag2. The existing comments already describe the logic, so names that match those comments make the code match its own explanation.

I'm choosing a rename of locals only over restructuring, for example inlining the boolean temporaries into the if conditions or collapsing the odd "bool result; result = false; return result;" pattern. Restructuring would be tidier, but it widens the change and makes it harder to confirm that control flow, especially inside the nested try/catch/finally, is untouched. Renaming keeps every branch and return in place. The names I pick:
- hasMore and atEnd in the read loop.
- missing for the absent-file check.
- loaded and saved for the delegated results.
- hasReader, hasStream and hasWriter in the finally blocks.
- count and position in CountDoubleQuote.
- quoteCount in ReadLine.

One variable needs care. The false value that the catch blocks return in Load and Save is currently flag2 and flag respectively. It is the value returned on error, so errorResult describes it. I must keep it initialised to false and keep the catch returning it. In Save, the catch still rethrows in the branch it already has, presumably when killException is false, so that path stays as it is. I also leave the parameter name requestEncording alone, misspelling included. Parameters are part of the method signature callers may use with named arguments, and this change is about locals only.

Edge cases to keep intact:
- A blank line inside the file must still produce a row, because ReadLine returns true for it even though the line is empty.
- CountDoubleQuote must still return 0 when there is no quote, since the do/while only runs when the first IndexOf finds one.
- The parity test on the accumulated quote count must stay modulo 2 equal to zero.
- When removeCRLF is false, the newline joining continued lines must stay as it is.

Since only locals change, no other file should need an update; a quick compile confirms nothing outside referenced them. A test should pin down existing behaviour:
- A missing file returns false.
- An exception inside Load returns false.
- A quoted field that spans two physical lines is read as one record, with a "\n" inserted when removeCRLF is false and no separator when it is true.
- A blank interior line produces a row.
- A round trip through Save and Load gives back the same data.